The settings-saving code and the Encrypt/Decrypt helpers are harder to read than they need to be. The writer used to save the parameters file is named as if it were a reader. Both crypto helpers copy the key into a temporary, set objects to null for no reason, and keep a temporary result only to return it. I want this tidied so the code says what it does. Behaviour must not change: saved files must keep the same format, and passwords that were encrypted before must still decrypt to the same values.

The save routine opens a StreamWriter on nazwapliku with append set to false and calls it streamReader. It walks the fields of Parametry through reflection and writes each one as name=value. SQL_Password and SbPassword are passed through Encrypt with ProductName as the key, and every other field is written as plain text. The misleading name is the main problem here, since anyone reading WriteLine and Close on a "reader" has to stop and check the type. Renaming it to streamWriter in every place it is used fixes that. Nothing else in the method changes: the per-field try/catch that swallows errors stays, and so does the outer catch that sets result to false.

In Encrypt and Decrypt, strTempKey is just a copy of strKey, so hashing strKey directly gives the same bytes. Setting objHashMD5 to null after hashing, and objDESCrypto to null in Decrypt, does nothing useful because the locals go out of scope right away. Decrypt can return the decoded string directly instead of keeping strDecrypted. The key derivation (MD5 over the ASCII bytes of the key), the ECB mode, the UTF8 encoding and the Base64 handling all stay exactly the same. That matters because values already written to settings files were produced by this code and must still round-trip.

I am deliberately not adding using blocks or Dispose calls in this pass, even though the code hints at it with the writer and the crypto providers. Wrapping the writer would change what happens to a partly written file when an exception reaches the outer catch. I would rather keep this a pure readability change with no change in behaviour. Exceptions in Decrypt still fall into the existing catch. The similar helpers in the Jalvezo namespace get the same simplification. There, Decrypt currently runs TransformFinalBlock twice just to get a length, and it can return the string from a single call. In that same file the OS-version helper can also return its expression directly.

A test should check that Encrypt followed by Decrypt with ProductName returns the original text, including non-ASCII characters. It should also check that a string encrypted by the current code still decrypts to the same value afterwards. For the save path, writing a file should still give one name=value line per field of Parametry, with only the two password fields encrypted.